The contact/about screen code is harder to read than it should be. Two WhatsApp buttons, the "p1t" call button and the feedback "send" button, wrap their handlers in explicit delegate constructions that no other button on the screen uses. The grid holding the feedback form and the "More" tools card is named `split2`, which says nothing about what it holds. I want this section cleaned up so it reads like the rest of the screen. Behaviour must stay exactly the same: same labels, same messages sent to WhatsApp, same empty-message toast, same layout.

Right now the screen builds its buttons in two styles. Most calls, such as the Instagram button built with `UiKit.Btn` and the `ListItem` entries in the office list, pass a bare lambda like `() => a.Open(...)`. The two `UiKit.WaBtn` calls instead wrap their lambdas in `new Action(() => ...)`. One is the call-card button that shows the "p1t" number but only sends "Hi SollaVo". The other is the feedback send button. In the feedback case the wrapper also adds an extra closing parenthesis at the end of a multi-line lambda, so the `})), 0, 12, 0, 0)` tail is hard to match by eye against `UiKit.WithMargin`.

The wrapper does nothing at runtime. A lambda passed where an `Action` is expected converts implicitly, so `new Action(lambda)` and a bare `lambda` produce the same delegate. The explicit form only matters if the compiler cannot pick a target type, for example if `WaBtn` takes `Delegate` or `object`, or has overloads that a parameterless lambda would match ambiguously. Before I drop the wrapper I need to check the signature of `UiKit.WaBtn` and any overloads it has. If it takes a plain `Action` with no competing overload, the bare lambda compiles to the same call. If there is an ambiguity, I keep the wrapper and record why.

For the grid I rename `split2` to `feedbackSplit`. It holds the feedback form in column 0, an 18-wide spacer column, and the "More" tools card in column 2, and it is passed to `UiKit.Stack` with 640. The new name says what the grid contains. I thought about a more neutral name such as `bottomSplit`, but the comment above it already leads with "Feedback on the left", so a feedback-based name fits the code around it. The variable is local to this method, so the rename stays inside it. I have to update every use: the column definitions, the `UiKit.Stack` call, adding the feedback stack, adding `tools`, and the final `p.Children.Add`. Missing one would fail to compile, not change behaviour silently. The name "split2" suggests there may be a first split earlier in the method. I leave that alone here, though it may deserve the same treatment later.

The logic inside the handlers must not move. The feedback handler still trims the message, shows the "Please write a message" toast and returns when the trimmed message is empty, and otherwise sends the header, name, phone and message joined by newlines. Name and phone may still be blank. The call button still sends only the greeting, not the number shown on its label. The existing comment says so, and this cleanup is not the place to change it. The margins 0, 14, 0, 0 and 0, 12, 0, 0 stay as they are.

Nothing outside this method should need to change, because `WaBtn` keeps its signature and only the call sites get simpler. It is still worth searching for other `new Action(` wrappers around `WaBtn` elsewhere in the partial class, since the same cleanup would apply there. I am not changing them in this pass.

Since this is a pure refactor, a test should pin down behaviour, not structure. Tapping the feedback send button with an empty or whitespace-only message should show the toast and send nothing. With a message present, `a.Wa` should receive the exact composed string with trimmed fields. The call-card button should send "Hi SollaVo". The layout should still place the feedback card in column 0 and the tools card in column 2.